MeshVertexColoring only shows up on a parked bike that every track's scenery drops in for decoration. The rivals you actually race ride bikes that are neither painted by their marks nor lit by the sun. I want each rival's bike to take its own colours from the model's marks, with the sun baked in, and the decorative parked bike removed. The player's bike must keep the paint the player chose and must not be overwritten by the model's colours. The component test should check a real rival in a race, not scenery.

Right now Scenery instantiates bikes[2].bikeModel as "ParkedBike" at a fixed spot and adds a MeshVertexColoring to its "root". That component has color1 red, color2 white, colorObod black and bakeLight on. It is the only place vertex colouring and sun baking run. The component test TheParkedBikeIsPaintedByItsMarksAndLitByTheSun looks the bike up by name. It expects the red-marked vertex to come out red times 0.866 times the sun colour. The opponents are built from the same bike models, but nothing colours them, so the feature never touches anything that matters in play.

I want the colouring to live on the bike model itself rather than on a scenery copy. Where the model is built, after BikeRoot, I add a MeshVertexColoring to its "root" with color1 set to the jet colour, colorObod black and bakeLight on, and then make it a prefab. Every rival instantiated from it is then painted without per-track wiring. The parked bike and its mention in the Scenery comment go away.

The catch is that the player's bike comes from the same prefab. Global's painting routine already swaps in its own "paintedMesh" and sets the decal. If the model's component stayed active, it would probably fight the player's paint. So right after the player's mesh is assigned and the decal set, I look up the MeshVertexColoring on that bike and disable it if present. The null check keeps bikes without the component working.

The test now reaches a race: press CheatFinish, click OK, pick Dusty Cross, start the race. It finds the Opp and reads the colours off opp.root's shared mesh. It still pins the marks on bikes[0]'s model: red, green, blue, black. The first vertex now expects Color.blue times 0.866 times the sun, which is probably the jet colour, so I want to confirm that. The other vertices keep their expected values. I also drop the Global.instance.opCheats line from two other tests; I still need to check that they pass without it.